Weekly recurring shifts that cross midnight show up wrong on the selected day. When a weekly record is moved onto the chosen date, its stop time lands on that same date as well. A 22:00–06:00 shift then ends before it starts. Overnight shifts should keep their length and still end on the following day. Both places that project weekly records onto the selected date need this.

Right now, for records with col_RecurrenceType of 1, col_Start and col_Stop are each moved by their own day difference to selectedDate.Date. That keeps the time of day, but it shifts each endpoint on its own. When col_Stop.Date is a day after col_Start.Date, stop is pulled back one day further than start, so both end up on the selected date and the stop comes before the start. The fix is to work out the offset once, from col_Start, and apply that same number of days to both. That keeps the duration and the day boundary the shift spans. I prefer this to re-anchoring stop and then adding a day when it falls before start. It is simpler and it also holds for any span longer than a day.

The same pattern shows up twice in this file, in the first projection block and in the one further down, so both need the same edit. These are still changes to the shared cached objects, not copies, and I'm leaving that as it is. The comment in the first block should explain that stop follows start's offset. A test should cover a 22:00–06:00 weekly record moved forward several weeks. It should check that start falls on the selected date and stop on the next day. Same-day shifts should come out as they do today.